Exams made of several containers from different exams misbehave. When the on-screen question switches, its category is looked up in whatever list was last loaded, often the last container's exam, so the wrong category appears. Backup files for a container are named from the current question's exam number and the project number instead of that container's own exam and category, so backups and restores miss. On Mono, finishing an exam does not close the exam form and the results screen never replaces it. A new exam started after a review can also open the review's leftover project files. All of this should just work.

The start routine sets `_QuestStartNum` and `_QuestContainerIndex` from `startNum`, but not `_QuestCurrentNum`. So the current-question number can hold a stale value until the first navigation. I'll set it there too. When the displayed question changes, the code calls `_QuestCategoryList.GetCategory(_NowQuest.QuestNo, False)` on whatever list is loaded. The loop near the history files calls `SetCategoryList` on the same shared instance for each container. Its comment says this leaves the list pointing at the last container's exam. In a mixed session, the category lookup for the visible question can therefore come from another exam.

The fix is to stop trusting the shared list's state. Before the lookup, I'll build a fresh `clsExamQuestCategoryList` for `_NowQuest.ExamNo`. In the history loop I'll create a new instance on each pass instead of reloading the old one. Reloading one object may keep earlier entries, and I'd rather not depend on what `SetCategoryList` does to existing data. Creating a new object is cheap and makes each lookup match its own exam. The backup path has the same flaw: it uses `_NowQuest.ExamNo` with `container.ExamQuest.ProjectNo`. It should use the container's `ExamNo` and the `CategoryNo` from a category list loaded for that exam. Whatever reads these backups back by name probably needs the same exam/category scheme, so I'll check that the readers match.

On Mono, the form is disabled while results are processed, and `ChangeForm` closes the current form. Mono ignores `Close` on a disabled form, so there are two finish paths to fix. In each, I'll re-enable the form right before `ChangeForm` to `velrovikResult`. I'll add a comment at the first one explaining why. The change of `Cursor` and the `_ProgressBarForm.Close()` afterwards stay as they are. Separately, a review leaves project files in the backup folder, and a new exam would pick them up. The start menu should clear that folder before switching to `velrovikExam`.

Tests should check these cases. In a session mixing two exams, navigating to a question from the first exam shows that exam's category. The backup file for each container uses its own exam and category numbers. After a review, a fresh exam finds an empty backup folder. Finishing an exam on Mono actually reaches the results form.